When UpdateDevice waits on the upgrade-job lock, it ignores a timeout. It then goes on to open the upgrade file, and afterwards releases a lock it never took. This can break mutual exclusion between upgrade jobs or throw a release error. A timeout should instead fail the update cleanly.

Right now UpdateDevice calls System.GC.WaitForPendingFinalizers, then AutoReleasedSemaphore.addUpgradeJobSem.WaitOne(600000), and throws away the boolean that WaitOne returns. If the ten-minute wait runs out, execution still reaches the FlashportUpgradeFile constructor on MemoryImages[0].FilePath. So two jobs can touch the upgrade file at once. The finally block then always calls Release. If the semaphore was never acquired, that raises its count above what it should be, which weakens the lock for later jobs. If the count is already at its maximum, Release probably throws SemaphoreFullException and hides the real problem.

I will record the result of WaitOne in a flag declared before the try. On timeout I throw a CommonException whose message says the upgrade job lock wait timed out. The finally block will release only when the flag is set. Nulling upgradeFile and calling GC.Collect stay as they are.

A test should hold the semaphore until the wait times out. It should check that the exception is raised, that the semaphore count is unchanged afterwards, and that no upgrade file is opened.